Offline mode needs a local copy of the SQL server tables, but the local database backup never happens. After the FTP check the robot background thread always resumes in the file-download step, even when nothing needs downloading. The backup should run on every pass, with or without pending downloads.

After the FTP/connection check, the code sets Background_thread_state to Download_files unconditionally and signals Robot_background_thread_pause_event, on both success and failure. When Remote_server_files_to_download is empty there is nothing for Download_files to do. The backup then probably is never reached, so the local workbooks that offline mode reads stay stale or missing. I resume in Download_loacl_db when the list is empty and in Download_files otherwise. That keeps the backup reachable without sending the thread through an empty download step.

This only works if Download_files leads on to the backup. So the templates branch in the background thread also has to set the next state to Download_loacl_db once templates are present. Run_complite_backup and Sync_software_version_default_tables must also stop throwing. A test should check both paths: an empty download list goes straight to the backup, and a non-empty list ends in it too.